The bill data layer can already check whether an account set has a registered hardware lock, but it has no way to report that lock's expiry status. Callers therefore cannot warn users about an upcoming or past expiry, or block them. I want the bill data layer to return that status for a given account set, identified by its database name, using the status codes the existing GarveVio library already defines. That way bill screens stay consistent with the rest of the product.

Today this class only answers whether a named account set lacks a registered lock. It does that by counting matching rows in D9AccountList on the master connection. It cannot say anything about expiry. The library this project already references (GarveVio) provides the status computation as dataBaseOper.getDogRemainDays. So I do not want to re-derive any dates or thresholds here. I will add a thin method that gathers what that call needs and hands it over. Keeping the logic in one place matters more than saving a dependency. A local copy would drift from whatever the other modules use.

The inputs are a verification date obtained through GarveVio, the lock number stored against the account set in D9AccountList, the master connection string, and this class's own Db.ConnectionString. I look up DogNumber by DbName with a parameterised query inside a using block, as the neighbouring method does. A missing row or a DBNull becomes an empty string rather than an exception. If the verification date is empty or does not parse as a date, I return the library's expired code straight away. I do not pass a bad date through.

I need the D9.Common and GarveVio usings. Callers that want to react to the status still need a look. A test should pin down the unparsable-date path and the missing-row path.